Several places in the matrix-access code use bare numbers: the row and columns where an RW's primary and secondary bus addresses live, the row holding the system pages, and how many times a device read is retried. It is hard to tell what 9, 11, 1, 2 or 3 mean, and a layout change means hunting them down. They should be named in one place, with behaviour unchanged.

Today the address lookup reads row 9, column 1 as an IndexPage for the primary address and row 9, column 2 as a NumberPage for the secondary address. A cast failure in either read is caught, and that RW is marked as having no address. The system-pages method loads row 11, columns 1 and 2. The read loop in the low-level load retries while intHLCode is not 0 and intCount is below 3. Nothing is wrong with how these behave. The trouble is that the numbers say nothing about what they mean, and row 9 appears twice, so it could drift. I want class-level constants: a bus-address row, primary and secondary address columns, a system row, and an M-Bus retry count. Each keeps the value it replaces: 9, 1, 2, 11 and 3. I'll declare them in this class, because no other file changes.

For the system pages I only name the row and leave columns 1 and 2 as literals. They are simply the first and second system page, and reusing the address-column names there would tie two unrelated meanings together. The loop's comment says "up to three" attempts, which still matches the constant's value. Because every value is the same, nothing a caller sees changes. A test should check that the primary and secondary addresses still come from row 9, that the system pages still come from row 11, and that a failing read is still tried at most three times.